Some app links do not open their page. The vibe mixer results link, the channel-filter music results link, and a search link that carries an extra al_applink_data query parameter should each open the right screen. Users who follow these shared links today may land in the wrong place.

The ALinkOpensItsPage theory takes a link and the text expected on screen. It calls OpenLink and then checks that the text appears. It already covers my-channels, search and account-settings. The routing code that maps a path to a screen is elsewhere. That code probably needs a look to see whether it handles the vibes and channel-filter result paths, and whether it strips query strings before matching. A link with an added al_applink_data parameter could easily fail a strict path comparison.

The only edit here is three more InlineData rows, so I am pinning the behaviour rather than changing routing in this file. Both result paths should show "Vibe mixer". The search link with the encoded query should show the same placeholder text as the plain search link. That proves the extra parameter is ignored. If a row fails, the fix belongs in the link handling, not in the test.